After a template is saved on the template editing page of the admin area, the page shows a confirmation alert and reloads itself using the current request address exactly as received. If that address contains an apostrophe, a backslash, a line break or similar characters, the generated script breaks: the alert or the reload does not run, and the browser may run something it should not. Whatever the address looks like, the page should show the alert and return to the same address. This should match how the other admin pages handle their post-save reloads.

When the update branch finishes, it runs the `update templet ... where type=... and name=...` statement through `com.executesql` and then writes a script that calls `alert('修改模板成功')` and sets `location='...'` to `Request.Url.ToString()`. The URL is placed into a single-quoted JavaScript string with no escaping. `Request["name"]` comes from the query string, so the URL can hold a quote or other special characters. One quote closes the string early and changes the rest of the script.

The string sits inside a script block, so the encoding must follow JavaScript string rules. `HtmlEncode` is the wrong choice here. Entities are not decoded inside script text, so an `&` between query parameters would turn into a literal `&amp;` and the redirect would go to a different address. Url-encoding the whole address would also break it. Dropping the script for `Response.Redirect` would lose the confirmation alert. `HttpUtility.JavaScriptStringEncode` escapes quotes, backslashes and control characters. It probably also escapes angle brackets, so a `</script>` in the URL cannot end the block. The browser decodes all of these escapes back to the original address. The other pages use encoders that suit where their URL ends up: script strings get the JavaScript encoder, plain text gets `HtmlEncode`, and a meta refresh attribute gets `HtmlAttributeEncode`.

This class extends the fully qualified `System.Web.UI.Page`, so I need to check that `HttpUtility` resolves here. If there is no `using System.Web`, I should qualify the call. A test should request the edit with a `name` value that contains an apostrophe and a backslash. It should check that the emitted literal escapes them and that the browser returns to the same URL. A normal multi-parameter URL should redirect with its `&` separators intact.